When a WorkSet is created or modified and one of the worker steps fails, the final status still reads "finished" and is logged as a success. The workers log the error and return without reporting back. Users need the final outcome to show that something went wrong.

Right now the outcome message depends only on the local `success` flag. That flag is set to false only in the catch path around the create or modify work. The other workers handle their own failures. They add an Error entry to `_log` and return, so `success` stays true. The summary then says "finished" in green even when errors were logged during the run. Turning every worker into something that returns or throws a status would touch far more code. The errors already go to `_log`, so I can count from the current position.

I'll record `_log.Count` before starting. At the end I'll check whether any entry after that index has `Type == LogTypes.Error`. This skips errors from earlier runs that are still in the log. There are three outcomes. A caught failure reports "failed". Logged errors report "ended with errors". Anything else reports "finished". When there are logged errors, `success` is also cleared, so the final entry is red and typed as Error. A test should check all three outcomes and confirm that errors from a previous run do not count.